In the parent training info scene, each game item built from the gameItemPrefab reacts only to its "more" button. Its start, redo, review and go-on buttons do nothing when tapped, so parents cannot start, replay, review or continue a game from that list.

At the moment the setup for Scene_TrainingInfo adds a UIParentGameItem to the gameItemPrefab and hooks up only one handler: btnMore calls startDown, so a finished game 4 or 7 opens its list. The item's other buttons (btnStart, btnRedo, btnReview, btnGoOn) never get an onClick delegate, which is why tapping them does nothing. Each needs its EventDelegate pointed at the matching method on the item: startDown, redoDown, goOnDown, and the review handler, whose name is spelled "reveiewDown". That string has to match the method name exactly as it is written on UIParentGameItem, so I should check it there and not "correct" it.

I'd rather not write five near-identical Add calls, so I'll loop over button/method pairs, with btnMore keeping startDown and its comment. Because EventDelegate resolves methods by name string, a typo is not caught at compile time. A test should instantiate the prefab and confirm that each of the five buttons has exactly one delegate that resolves to the intended method.